East of the coast, the boat's sea out to x 130 is only a solid floor level with the shore, so the player walks across it dry. It should be swum like the south sea, with a water surface a little below the shore. The boat's deck and the causeway should stay dry. The world test that walks east off the shore has to expect swimming there, not walking on a floor.

Today the world builder places the "Sea Floor" box with its centre at y −0.5, so its top is level with the shore. Holding forward from (58, 1, 12) facing east carries the player to the border rocks at about x 120–130 on foot. The test checks exactly that: 900 frames of "w", then x between 120 and 130 and y above 0.5. I plan to treat the east sea the way the south sea is treated. It gets a flat "East Sea" surface at −0.4 with a trigger volume under it that carries `Swimming`. The floor drops to 2 m below the shore. Holding the water 0.4 below the shore keeps the boat deck and the causeway, which sit level with the shore, out of the trigger, so they stay dry. I also want the floor deep enough that the player cannot simply wade across.

The test then has to change its meaning as well as its numbers. The y > 0.5 check no longer says anything useful once the player is floating. Instead it should assert `playerMovement.Instance.isInWater` along with the same x band. That confirms the player went into the sea and reached the border rocks. Swimming is probably slower than walking, so I double the hold to 1800 frames to make sure the player still reaches x > 120. I rename the test to say the shore leads into the sea. The causeway step that follows stays as it is, and it also confirms the causeway did not become water.